Starting a PVE match fails when the first player's bomb effect ID is the same as the hero's bomb effect ID. The game tries to register that effect twice while setting up the bomb effect pools. Setup should handle the shared effect and still build the right pools.

InitPVE builds hashBombFx, a map from bomb effect ID to pool slot. Slot 0 always goes to effect 0. The hero's effect, idFXbombHero, then gets the next slot under a condition I haven't rechecked. After that, the first player's bombfxID gets its own slot whenever it is nonzero. Length counts the slots. When the player's bombfxID equals the hero's ID, Dictionary.Add throws on the duplicate key, so initialisation stops.

The fix is to skip the player's entry when its key is already in the map. That also keeps Length from counting a pool that has no entry. I prefer this to using the indexer, which would overwrite the hero's slot and leave a gap in the slot numbers. I'll update the comment to say slots are only added for new IDs. A test should cover the case where the player's ID matches the hero's and expect two pools with no exception. It should also cover distinct IDs and expect three pools. Later code that sizes arrays from Length probably needs a quick check.